The return-to-position and drag-offset code in DragPanel is noisier than it needs to be: it has a throwaway temporary variable and an explicit cast that adds nothing. Tidy these spots so the easing and offset logic reads directly, with panel behaviour left exactly as it is.

In the update path, the panel eases back by lerping panelRectTransform.localPosition toward wantOriginalPosition with a factor of Time.deltaTime * 10. The result goes into a local tempPos and is then assigned back. That local is used nowhere else, so I can assign the Lerp result to localPosition directly. In OnDrag, differVec is built by subtracting originalLocalPointerPosition from localPointerPosition and casting the result to Vector3. If those fields are Vector3 the cast does nothing. If they are Vector2, Unity's implicit Vector2-to-Vector3 conversion already sets z to zero, so the explicit cast still adds nothing. Either way I can drop it.

I am not touching the Lerp factor, the explanatory comments, or the horizontal and vertical branching on dragDirection. The easing stays frame-rate dependent and the offset is still measured from the press point. Since nothing should change in behaviour, a check only needs to confirm that a release still eases the panel back to its original position, and that a drag still follows the total finger travel along the chosen axis.